Dragging documents into the depot tree from another view of the same record goes wrong in two ways. If the drag passes over a folder and is released below the last row, the drop still happens, because the effect shown over the folder is kept. A drop onto a folder also moves whatever is selected in the depot tree at that moment, not the documents actually being dragged. Releasing over empty space should drop nothing, and a drop should move exactly the dragged documents, so users don't move files they never picked up.

In the depot's drag-over handler, the node under the pointer is found by hit-testing. When that node is null the handler does nothing, and the comment says so: over empty space, Effect is left unchanged. A drag that has just shown a move effect over a folder therefore keeps that effect when it slides below the last row, and the drop goes ahead even though nothing sits under the pointer. In the drop handler, the move batch is built from `this.TreeList.SelectionArgs`, which is the tree's current selection. The dragged item's own list, which drag-over checked, is ignored. If the drag starts from another view while a different document is selected in the tree, the selected document moves and the dragged one does not.

Both fixes are small. In drag-over I add an else branch that sets `e.Effect` to `DragDropEffects.None` whenever the hit-test finds no node, and I update the comment to match. I prefer this to guarding in the drop handler, because the effect is what the user sees, and an honest "no drop" cursor over empty space is the right feedback. In the drop handler I build the batch from `item.ListViews`, the dragged list that drag-over already vetted with `Facade.GetDropEffect`. That way the check and the action work on the same items, and the tree selection no longer leaks in.

The test helper `Drop` has to act more like a real mouse for any of this to be pinned down. Today it builds one `DragEventArgs` and calls OnDragOver and then OnDragDrop unconditionally, so None would never stop a drop. I will make it carry the effect from one drag-over into the next event as its current effect, the way the system would. It should optionally take a second drag-over step near the bottom of the client area, to stand for releasing below the rows. It should raise OnDragDrop only when the final effect is not None. A small `Raise` helper keeps the reflection call in one place. The existing tests call `Drop` without the new argument, so they probably keep their behaviour, though I should run them to be sure.

The "below the rows" point is five pixels above the bottom of the client area. That relies on the tree having few enough rows that this spot is empty, which holds for a record with two folders and two documents but is worth keeping in mind. Passing the previous event's effect in as the new current effect matters: that is exactly what would expose the drag-over bug if the handler left Effect alone.

The new test sets up folders X and Y, with a.txt and b.txt in X. It takes the drag data while a is selected, then selects b. It drags over Y and releases below the rows, and asserts that X still holds a and b. Then it drops on Y and asserts that only b.txt remains in X on the server and that Y's children are exactly a. That covers both the empty-space release and moving the dragged item rather than the selected one.